The counter UI component shows "X/Y", but its properties and fields are called Value1 and Value2. That says nothing about which number is the count and which is the total, so call sites are easy to get wrong. The properties should be named by their meaning, and the display should stay the same.

IntCounter stores two ints, value1 and value2. Each is exposed through a property whose setter calls Refresh, and Refresh writes "value1/value2" into the Text. Callers such as the level pack levels counter and the stars widget have to remember that Value1 is the completed amount and Value2 the total. The progress bar math divides by Value2, which hides its meaning. I'll rename the fields and properties to count and total, and Count and Total, and update the summary comment. Behaviour stays identical: same setters, same Refresh call, same "count/total" string.

Every caller has to move to the new names. The level pack view sets Total in SetData and Count in SetLevelsCompleted, and its divide-by-zero comment should say Total. The stars widget reads and writes both names in SetData, SetStars, SetTotalStars and SetUnlocked. There is no logic change, so a compile check plus confirming the label still reads, say, "3/12" is enough.